The per-bar data object that the bar-style technical indicators build and hand out through ILineSettings.GetOwner has a type name and field names that say nothing about what they hold. The type is ambjx, and its fields are bbiil, bbiim and bbiin. Anyone reading or extending an indicator has to work out from context that these are the x values, the y values and the collection that draws each bar. The comments already talk about these arrays in plain terms, so the names and the comments disagree. I want the type and its three fields to have descriptive names across every indicator, with no change in behaviour.

In SetData this indicator fills _barsStat and then builds a new ambjx. It sets bbiil to xValues and bbiim to values, and gives bbiin one LineCollection slot per value. The first bar always goes to _barSeries. Each later bar goes to _barSeries when values[ind] >= values[ind - 1], and to _barSeries2 otherwise. GetOwner returns _barsData, which stays null until SetData has received valid data. The logic is sound. The trouble is that the surrounding comments speak of XValues, YValues and a per-bar collection array, while the code uses opaque identifiers that match none of that.

I could leave the type alone and add well-named wrapper properties or comments on each use. That would keep two vocabularies alive, and every new indicator would still write bbiin. The type sits in the charting SeriesXY namespace, and ILineSettings.GetOwner returns it. So I would rather rename it once: the type becomes LineCollectionData, and the fields become XValues, YValues and Lines. Because it is a shared type and part of an interface signature, the rename cannot stay local. The interface, every indicator that builds or returns this object, and every caller of GetOwner that reads the fields all have to move together. I still need to check the consumers in the charting layer so that none are missed.

Nothing here should change behaviour. The arrays are assigned by reference as before, the up/down split and its greater-or-equal comparison stay the same, and GetOwner is still null before the first valid data. A test should call SetData on a small series containing a rise, an equal step and a fall. It should then check four things: the returned object's XValues and YValues are the same arrays that were passed in, Lines has one entry per value, the first entry and the equal step map to the up collection, and the fall maps to the down one.